The player-castle map loader still refers to old tower/building type names such as StartPonit, Tile, FloorDecorTop, WallLev1 and GateLev1. The shared TbTypes enumeration now uses the current catalog vocabulary: straight, L-turn and T-turn tiles, Portal, mines, storages, Tavern, Forge, HutBuilder and so on. The loader needs to follow that vocabulary so it builds again, still finds the castle start point, and still sorts every catalog type into the right tile category.

Right now the loader sets startPosition only when a placed structure's catalog item is TbTypes.StartPonit. It falls back to IntVector2.Zero when none is found. ToTileType sorts the types into three groups. Tile covers Tile, two floor-decor variants and the start point. Trap covers Trap. Building covers Building, the wide and long variants, Side, four wall levels and a gate. Other files in the same effort now refer to StraightTile, LTurnTile, TTurnTile, Trap, GoldMine, ManaMine, GoldStorage, ManaStorage, TownHall, Forge, Tavern and HutBuilder, so the old names here probably no longer compile. I map the start point to Portal, the walkable piece that players enter through, and keep the rule that nothing else sets the start.

I rebuild the mapping from the current type list instead of renaming entries one by one. The three tile shapes and Portal return TileType.Tile. Building and the eight named structures return TileType.Building. Trap is unchanged. The default NotDetected branch stays. That way a building type such as a wall, which has no counterpart now, is not kept by accident. Anything missing from the list quietly becomes NotDetected, so I still need to check the full TbTypes enumeration for entries I may be leaving out. A test should cover three things. Every tile-like type returns Tile. Every structure type returns Building. A layout with a Portal sets startPosition to that structure's position, and a layout without one leaves it at zero.